The wake-up routine that reads the per-computer wake files is very hard to check by eye. The weekday variables have names that suggest the wrong day: the one named like Friday holds Thursday's time, the one named like Monday holds Sunday's, and so on. The variable holding today's wake time is named as if it were a file path. I want names that match what each variable actually holds, so the day-to-value pairing can be checked at a glance. Behaviour, log text and the wake-up timing must stay exactly as they are.

The method reads each wake file line by line and fills seven string variables through GetValue with the attributes "mon" through "sun", plus WakeOnPublicHoliday, WakeupException, MacAddress and user. It then logs today's raw value when loglevel is above 1, picks it based on dayofweek, and later checks it with ValueIsEnabled. If that passes, it strips "/1", converts it with Convert.ToDateTime, and compares it with DateTime.Now to decide whether this run falls in the wake window. The logic is correct: Monday selects the "mon" value, Tuesday "tue", and so on through Sunday and "sun". The problem is only how it reads.

The names are tmo, tu, tr, fr, sa, so and mo. tmo and tu roughly fit Monday and Tuesday. From there the names are shifted by one day. tr holds "wed", fr holds "thu", sa holds "fri", so holds "sat", and mo holds "sun", while tmo is the real Monday. Someone reading "if Friday then use sa" naturally thinks it is a bug. The existing comment even has to explain that tr holds "wed" and mo holds "sun". The selected value is called pfad, which suggests a path, and the parsed time is ag_time. None of these names help the next reader.

I'm giving each day a consistent German name built from uhrzeit plus the usual two-letter weekday abbreviation: uhrzeitmo, uhrzeitdi, uhrzeitmi, uhrzeitdo, uhrzeitfr, uhrzeitsa, uhrzeitso. The selected value becomes uhrzeit and the parsed DateTime becomes weckzeit, which matches the "Weckzeit" wording already used in the log messages. I considered replacing the seven variables and seven if-statements with a lookup keyed by day of week. The code's structure invites that. But it would change the control flow, and the per-file reset and log block would need reworking too. I want this step to be a pure rename that can be reviewed by checking pairings, so I'm leaving any restructuring for later.

The risky parts are the places where the pairing is repeated: the declaration, the initial assignment, the per-file reset, the GetValue calls, the log block and the day selection. The reset matters most. The comment there says GetValue keeps any non-empty old value, so if one renamed variable were missing from the reset, one computer's time would carry over to the next. All seven new names have to appear in that reset line. uhrzeit itself is not reset per file, and neither was pfad. It is always overwritten because dayofweek, which comes from DayOfWeek.ToString(), matches exactly one of the seven lowercase comparisons. That stays true after the rename. I'm also updating the comments to the new names and rewording the pairing comment so it describes the now-obvious mapping.

Nothing outside this method should reference these locals, since they are all declared inside WakeupDateienEinlesenundAusfuehren. Log strings and output_string must keep their exact text, because only the variables fed into them change.

A test should check, for each of the seven days, that the value selected for today is the one from that day's attribute in the file. It should also check that processing a second file whose entry for today is missing yields a disabled value rather than the first file's time. Finally, it should confirm that the computed wake time and the "Weckzeit" output are the same as before for a time-only entry like "07:30/1".